The form field that holds the current subject (教科) is named strID. In these forms that name sits beside question IDs such as strQid, strDBid and listID, so it is easy to read it as a question or database ID and pass the wrong value where a subject is expected. The field should be renamed throughout the form classes so its name says it holds the subject ("Math", "Science"). Every place that reads or assigns it, including explanatory comments, should use the new name. Behaviour must not change.

In this file the subject field strID is used in several places. GetDropDownItems uses it to choose the subject database connection. The data-select handler reassigns it from comboBox_DataSelect.SelectedValue. It picks which controls to show: K1016 for Math and K1002 for Science. It also builds the question image path through IsMyMondai and GetPathName, and the category XML path in GetCategoryCode. Because the field is called strID, a line like strID = strDBid reads as if one ID is being copied to another, when it actually changes the active subject. Other parts of the form also handle question IDs (strQid, listID), so the name is misleading.

I am renaming it to strKyokaID, which matches ClsDB.GetKyokaID, the call that fills it at startup. I considered adding a property or wrapping the subject in a type. I am not doing that: the value is a plain string compared against "Math" and "Science" and passed to many ClsDB calls, and a rename keeps the change mechanical with no effect on behaviour. The comparisons, the Substring(2, 1) folder logic and every ClsDB call stay as they are. Only the identifier changes.

The field is declared in one partial-class file, so every partial that touches it has to change at the same time or the build breaks. That covers the declaration and startup code, the grid and search SQL code, the CSV import/export code (MakeCsv, CopyData, the per-row reassignment in the import loop), and this file. Some of the comment blocks describe strID as shared form state, so they need updating too, or they will name a field that no longer exists. I also have to avoid renaming unrelated identifiers that happen to contain "ID", such as strDBid and strQid. I will still need to check the designer-generated partials and any other forms for leftover uses of strID.

No new behaviour needs testing. A clean compile is the main check, because any missed reference fails the build. After that, a short smoke test is worth doing. Switch between Math and Science and confirm the K1016 and K1002 controls toggle correctly. Confirm images and category codes still resolve under the right subject folder. Confirm that after a CSV import the active subject is the one from the last processed row, as before.